Several local variables in the scan-rule service code have names that say nothing about what they hold: an enumerator called enumerator2, a loop item called info1, another called info2, and a string result called str. This makes the barcode-matching and rule-listing code harder to read and review. I'd like these locals renamed to describe their role, with no change in behaviour, in line with the same naming cleanup going on across the rest of the client service layer.

At the moment the barcode check walks BarcodeList with a manual enumerator named enumerator2 and keeps each element in info1 before comparing its Code to charType and calling IsMeetRules. ScanRuleCharTypeExpression starts from a default resource string held in str, replaces it based on which resource string charType equals, then returns it. In the rule-list building code, a foreach over CommonDataService.FindScanRole() uses info2 to add rules with an empty Prefix after Sort(list). None of these names is wrong, but the numeric suffixes suggest other variables that the methods don't need, and str hides that the value is an expression.

I'm only renaming: enumerator2 becomes enumerator, info1 becomes current, str becomes expression, info2 becomes info. I could turn the manual enumerator into a foreach, since it disposes the same way and returns early, but that changes structure. This pass should stay rename-only so it is easy to check. The same goes for the chained Equals calls in ScanRuleCharTypeExpression; a switch or lookup table would be tidier, but it is a different change.

Edge cases are few. I need to make sure the new names don't shadow or clash with anything in scope, because C# rejects a local that matches another local in an enclosing scope. So I'll check that no enclosing block in those methods already declares enumerator, current, expression or info. Behaviour stays the same, so existing tests should pass as they are. If any test is missing, it should cover that a barcode matching a rule of the given charType returns true, and that each known charType maps to its expression while unknown or empty input gets the default.